Some WinForms client code still has leftover clutter. A local is declared and then immediately returned, and another is computed but never used. A comment speaks of "counts" when only one count is kept. Tidy these spots so the code reads plainly, without changing behaviour.

ConstructInstallationMeta builds an InstallationMeta into a local and returns it on the next line, so the variable adds nothing. I can return the object initializer directly. In the announcements method, `count` is read from VisibleAnnouncementsCount before marshalling to the UI thread, but only `countNew` appears to be needed. I still need to check that nothing later in that method reads `count`. Reading the property probably has no side effects, but I should confirm its getter before dropping the call. The comment then needs to be singular, because only NewAnnouncementsCount is captured. The point that the value is snapshotted at call time still holds for it.

The same pattern appears in the list-filtering code, where `_active` is copied to a local only to be passed to FilterList. If `_active` can be reassigned on another thread, the local was a snapshot. Here it is read once either way, so passing it directly is equivalent. No new tests are needed, and the existing ones should pass unchanged.